The gacha draw journey test (J46) sits in the lobby tests. It fakes the shop's offer by hand: it builds a gacha item under the scene's list in code and wires its gacha number, price type and price. The test should instead draw through the gacha scene's own offers, as the scene holds them. It should live with the other mode journeys (story, relay quests, training, week and special dungeons), so the lobby suite covers only the lobby.

J46 today opens the shop popup, waits for GachaScene, and then creates a UIGachaItem GameObject under scene.gachaList with gachaNo 1, priceType GOLD and priceValue 300. It also creates a stray UIItemResponseReward object before calling StartGacha and OnClickSkip. It then checks the setBuyShopGacha request, that the rewarded item is in the inventory, and that gold drops from 1000 to 700. The hand-built offer exists only because the scene setup does not provide the list's children. So the test proves the draw works with parts it made itself, not with what the scene supplies. That is the gap.

Since the scene table is learning to describe the gacha scene's list and its child UIGachaItem, with the gold price as scene data, the fixture no longer belongs in the test. I'm moving the journey into a new mode-journey test class that shares a lobby-backed server with the other mode tests, and deleting it from LobbyTests. Relay quest and training tests leave ModelTests the same way. The moved test should still pin the request's gacha_id of "1", the money_type of GOLD, the reward landing in the inventory, and the 300-gold deduction. I still need to check whether the reward list object is now provided by the scene or still has to be made.